The dangerous-goods dialog code carries redundant noise. Boolean comparisons are wrapped in "? true : false", and elsewhere in the GUI there are throwaway web-service instantiations and needless casts. I want this cleaned up so the code reads clearly, without changing how marine pollutant or anything else behaves.

In both the method that builds a new DangerousGoodsItemModel and in UpdateFrom, the water flag comes from comparing MarinePollutant.FieldName to "Ja" and then passing the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. That keeps the exact, case-sensitive match the comments describe, and it keeps the null behaviour: UpdateFrom still throws on a null MarinePollutant before touching the model.

The related cleanups go together. The GenericForwarderDangerousGoodsService created in Dispose after base.Dispose is never used, so it goes. So does the GenericForwarderCashOnDeliveryService built in the constructor right after InitializeComponent. The "as object" cast on theinstance, presumably already typed as object, is redundant as well. If those constructors had side effects worth keeping, that needs a check first. A test should confirm that "Ja" gives true and "ja" or "Nej" give false.